The local variable holding the ScenarioCheckIn instance is named scenarioCheckin, which doesn't match the casing of its type or of checkInUri and checkInReportResult right beside it. It should match, so the code reads consistently and searches for "CheckIn" find it. Behaviour stays the same.

In the scenario handling block, a ScenarioCheckIn is built from checkInUri and stored in a local called scenarioCheckin. It is then used once, to call DoCheckIn(PROCESSED_AS_A_SCENARIO), whose StatusResult goes into checkInReportResult. Every neighbouring identifier uses "CheckIn" with a capital I: the type, checkInUri and checkInReportResult. The odd one out makes the code harder to scan, and a case-sensitive search for CheckIn misses it.

The fix is to rename the local to scenarioCheckIn in both places, its declaration and the DoCheckIn call. No other file changes, so I only need to check that no second reference to the old name exists in the same method. If one does, the compiler will flag it, which is the real check here. The comment about failed check-ins not stopping scenario handling stays accurate as written. No new test is needed, since behaviour is unchanged and the existing scenario tests should still pass.